Resetting the noise transfer-function session is controlled by several overlapping optional switches that callers pick inconsistently, so whether a measured delay survives depends on which path ran. I want one clear rule for keeping or discarding delay results on every reset path, so operators don't unexpectedly lose a measured delay.

Today ResetNoiseTfSession is called with a mix of flags: the soft mode-leave and mode-enter paths here pass preserveDelayCache: true, the stop path passes clearChartOverlays: !modeLeave, session reset passes removeMeasureMarker: false, and play start passes clearLastDisplay: false. Each of the other flags describes a different side effect, and only preserveDelayCache says plainly whether the delay is kept. I'm collapsing these into one preserveDelayResults argument and updating every caller. Adding yet another flag would only make the overlap worse.

In this file, both calls keep the delay results. Soft leave, which keeps ASIO input, and mode enter both rely on that to avoid a new delay lock. The stop path becomes preserveDelayResults: !modeLeave, so a plain stop keeps the delay and a full mode leave drops it. play_start and session_reset pass false. The chart-overlay handling that clearChartOverlays used to drive needs a check inside the reset so overlays on mode leave still behave as before. Tests should pin down four things: delay kept after a plain stop, soft leave and re-entry; delay cleared after a stopping mode leave, play start and session reset.